Loading a saved game, whether from the local file or from the cloud save, accepts whatever types the byte stream names. It should build only the types a save is made of and refuse anything else, so edited or corrupted save data cannot produce unexpected objects.

Both load paths create a plain BinaryFormatter with no binder. That applies to the version and data files in GameController and to convertByteArrayToData in GPGSession. The formatter resolves any type name carried in the stream. I don't want to swap serializers, because existing saves are in this format. So I'll add a SerializationBinder that resolves the name with Type.GetType and throws a SerializationException for anything outside a fixed list. The list is GameDataV1x0, SecureInt, LevelScore and StringSecureIntPair. It also has List<LevelScore> and List<StringSecureIntPair>, since the dictionaries are flattened into pair lists. It includes int too, because the version file holds one. Both places that create a formatter for loading then set bF.Binder.

There are edge cases. An unresolvable name makes Type.GetType return null, which is not in the list, so it throws instead of passing. SecureInt's own field types probably need a look in case they require entries. GPGSession wraps deserialization in a try. The GameController load path still needs checking for how a thrown exception is handled. A test should pin down two things: a normally written save still round-trips through both paths, and a stream that names any other type is rejected.